A HurtBox with no owner assigned does not work, even though its tooltip allows leaving the owner empty. No damage handler is found, so hits do nothing, and reading its Transform or AttractionTransform fails. An ownerless hurt box, such as one on a child of a crate, should still find the handler in its parent and take damage.

Right now OnValidate returns early when owner is unset, so _damageHandler is never looked up. The old comment says TakeDamage then returns a default HitInfo, which means an ownerless hurt box silently ignores damage. Transform dereferences owner.transform directly, and so does AttractionTransform when there is no attractionPoint. With a null owner, both fail. I'll remove the early return so the lookup on this object, then in its parents, always runs. Transform will fall back to this component's own transform when owner is missing. AttractionTransform will go through Transform instead of repeating the owner access, so both share one fallback. I'm not making owner required, because the tooltip already says it's optional.

Other code that reads owner directly probably needs a look too. The crate test setup should create its hurt box with no owner. The melee combo test then pins down that the three swings together take 3 × WeakMeleeDamageAmount off the crate's health, with no exceptions raised.